Two loaders in the profile manager misbehave when their input is bad. When `InitImage` gives up early on a sprite sheet, because of a missing `Item` node, missing attributes, an unknown sheet name, no slices, or an exception such as a repeated slice Id, the sheet image is never released. It stays held until garbage collection, and the file on disk probably stays locked. When `InitInfo` meets a profile file without Profile/Main, it returns false. The profiles read before that file are kept, but they never reach the displayed list. I want the sheet released on every path. I also want the earlier profiles shown, while the call still reports false.

In `InitImage`, the sheet is opened with `Image.FromFile` and cut into slices with `ImageProcess.CutImage`. It is disposed only at the very end, after the slice loop. Every `return false` before that point skips the dispose: no `Item` node, a missing Width, Height or Name, a Name other than "ProfileMenuIcons" or "ProfileIcons", or no slice nodes. So does any exception caught further down, such as a bad number in `Convert.ToInt32` or a repeated Id that makes `dictInfo.Add` throw. In each case the GDI+ image is left for the finalizer. `Image.FromFile` probably keeps the file open until then, so a retry or a replacement of the sheet could fail.

I could add `image.Dispose()` before every early return. That is easy to miss for the next exit someone adds, and it still would not cover the exception path. Wrapping the whole body after the load in a `using` block covers the early returns, the exceptions and the normal end in one place. The outer catch still turns a failure into false, and the image is disposed before control gets there. The explicit dispose at the end goes away, and its comment moves up to the `using`. Disposing right after cutting is fine because `CutImage` draws each slice into a new bitmap that the caller owns. The slices in `_groupImages` and `_itemImages` do not depend on the sheet. Slices already added before a failure stay in those dictionaries, and that does not change.

In `InitInfo`, a file without Profile/Main causes an immediate `return false` from inside the file loop. That skips the code after the loop that copies the collected profiles into `ProfileInfos_Display`. The summary says earlier profiles are kept, and they are kept in the underlying collection, but the display list never gets them. The caller ends up with a half-populated state. I want to keep the rule that this file stops the whole load, so I will not turn it into a skip like the parse failures. Instead I will record the failure in a local flag, break out of the loop, and let the display copy run. The method then returns the flag instead of a constant true. I will also make the summary say the earlier profiles are kept and shown.

Edge cases: a malformed file that throws is still caught and skipped without clearing the flag. Only the missing Profile/Main case ends the loop. `break` leaves the `foreach` over files, not just the try block, which is what I want. Which profiles count as "before it" depends on the order the file listing returns, so a test should not assume more than that order gives.

Other parts of the project are being tidied around this: `CutImage` accepting indexed sheets such as GIFs, paint handlers releasing brushes and images, and search splitting. Those do not change how these two methods exit. I should still check that nothing relies on `InitInfo` leaving `ProfileInfos_Display` empty after a false return.

A test should build a folder with one valid profile and one whose root lacks Profile/Main, named so the valid one is read first. It should assert that `InitInfo` returns false and that the valid profile appears in the display list. For images, a test should make `InitImage` fail early, for example with an unknown Name, then delete or overwrite the sheet file, which should succeed. A shared test is also being extended to load a GIF sheet and read a pixel from a cut slice. It should keep passing now that the sheet is disposed at the end of the `using`.